The tests hard-code the program name "GARTALIN-Mandelbrot" and the data folder under CommonApplicationData. If the application's name or data location is different, for example in a renamed build or on another machine setup, the tests check the wrong files and window titles and fail. The tests should take the name and paths from the running application instead.

The first-start test builds the Signatur.txt path itself from Environment.SpecialFolder.CommonApplicationData plus a literal "GARTALIN-Mandelbrot" folder. It then compares the window title against the literal "GARTALIN-Mandelbrot Freeware :: Neu". The form already exposes SignaturDatei and Programmname, and other tests already read form.SignaturDatei. So I can ask the form for the path and the name instead of rebuilding them. The catch is that the test needs the path before it deletes the signature and opens the real window. So I first open a throwaway window with Hilfen.NeuesFenster, read SignaturDatei, and close it with Hilfen.Schliessen.

Hilfen.NeuesFenster also probes the literal path to decide whether to arm its dialog answerer. That check goes away: it always arms Antworte and disposes the timer afterwards, so the helper no longer uses System.IO. The other tests swap their literal name for form.Programmname and build the palette path from form.CommonApplicationData. The test should still pin down that a missing signature is reported and recreated with [REC], and that the title matches Programmname + " Freeware :: Neu".